The daily bonus check reads the current date twice. If the game starts right at midnight, "today" and "yesterday" can come from different days, so a player who claimed yesterday may have their streak wrongly reset to day 1. Both should come from one date.

The startup code in DailyBonusManager stores `System.DateTime.Today` as a "yyyy-MM-dd" string for `today`. It returns early if that matches the saved "DailyBonusDate". Later it calls `System.DateTime.Today` a second time to build yesterday's string for the streak check. If midnight falls between the two calls, `today` is still the old day while "yesterday" is computed from the new day, so it equals the old `today`. A player whose saved date really was the day before then fails the `yesterday` test, and `day` drops to 1 instead of continuing from "DailyBonusDay". The same gap could line up the wrong way in other orderings too, so the two values should simply never disagree.

The fix is to read `Today` once into a local `now` and derive both strings from it. That keeps the formatting, the early return and the PlayerPrefs writes as they are. A test should pin down that the yesterday string is always exactly one day before the stored `today`. That probably needs the clock made injectable, which is more than this small change does.